Publisher UI code is being moved into the Surpass.Publisher.UI namespaces, and that namespace now has its own Batch<T> record. The search-suggestions loader in PublishItemsViewModel refers to a bare Batch<string>. It must keep returning the shared WPF batch type the suggestions source expects, without ambiguity, so the project builds.

LoadSearchSuggestions returns Task<Batch<string>>. For blank or whitespace text it returns an empty batch with a total of 0 and makes no service call. Otherwise it awaits _searchService.GetSearchSuggestionsAsync and wraps the items and totalCount in a Batch<string>. Now that Surpass.Publisher.UI declares its own record Batch<T>(Values, TotalCount), the bare name may resolve to that record or become ambiguous. That depends on this file's namespace and usings, which I still need to check. TextSuggestionsSource probably expects the Common.Wpf batch, so the loader has to keep producing that one.

I'll qualify the return type and the explicit construction as Common.Wpf.Batch<string>. This matches how the data context qualifies Api.Oapi.Items.Item and ItemSet. The target-typed new() in the blank branch follows the return type and needs no change. I'm not adding a using alias, because the UI record is still wanted elsewhere in this namespace. A test should check that blank input yields zero results without calling the service, and that service results pass through with their total count.